The order confirmation flow crashes in some cases. If the recipient fields (Destinatario, CAP, Comune, Indirizzo, Provincia) were never filled in and are null, they are not treated as empty. If the user confirms without choosing a payment method, the app throws a null reference. Separately, when fetching remote data fails and comes back null, that null gets cached for 30 days. Confirming should work with unset fields or no payment selection, and a failed fetch should not poison the cache.

In the confirmation branch guarded by IsVisibleConferma, the code checks whether any recipient field is filled by comparing each one to "". A field that was never bound or edited is probably null, not "". A null differs from "", so the check wrongly reports that recipient data exists and goes into the validation path. I want "has content" to mean neither null nor empty. So string.IsNullOrEmpty negated on each of the five fields is the right test, and I keep the same OR structure.

Both the branch that copies recipient data and the branch that clears it read PagamentoMerceSelezionato.Descrizione to decide on RitiroInNegozio. If no payment method is selected, that property is probably null and the access throws. The null-conditional operator avoids this. A null Descrizione does not equal AppResources.PagamentoElettronico, so the electronic-payment branch is skipped. That matches "not electronic payment", and the same fix goes in both places. The else side of those conditionals is not visible from the comparison lines, so I should check what it sets when no payment is chosen.

In the data-loading method, the retry policy wraps ChiediDati2, and whatever it returns goes straight into Barrel.Current.Add with a 30-day expiry. If ChiediDati2 returns null after the retries, that null would sit in the barrel under idmemoria. Later reads would likely hand back nothing instead of fetching again. I'll cache only when dati is non-null and still return dati as before, so the caller sees the same result.

Tests should cover confirming with all recipient fields null, confirming with no payment selected, and checking that a null fetch leaves no barrel entry.